Every caller of GameInProgressItem.Set has to pass bHistorySection, even when the item sits in the ordinary in-progress list. New call sites need to leave that argument out and get the non-history behaviour, without breaking any existing call.

Right now GameInProgressItem.Set takes bHistorySection as a required parameter. It is followed by bUserWon, which already defaults to false. That means every call site has to spell out bHistorySection, even though the common case is an in-progress game rather than a history entry. Code that is about to call Set, probably in the game scene or the shell, would have to pass false just to reach bUserWon or to satisfy the signature. The fix is to give bHistorySection a default of false. That matches the default bUserWon already has, and other signatures are moving to optional trailing parameters in the same way. Because the parameter is already next to the trailing optional one, no reordering or overload is needed.

Existing callers that pass both flags positionally still compile and behave the same. The one thing to watch is a caller that relied on positional order while omitting arguments. C# does not allow that, so nothing already compiled changes meaning. The summary's requirement for non-empty team names is unaffected. A test should check that Set called without bHistorySection matches a call with bHistorySection explicitly false.